The chart code calls two-argument helpers with unclear one-letter names (Math.d, Math.a, and elsewhere Math.c) where it means "smaller of" and "larger of". This makes layout code such as reference-line label placement hard to read and check. Those calls should say plainly that they take a minimum or a maximum.

In the reference line label layout, when there are at least two xs and two ys, the code takes the two endpoint coordinates. It stores the smaller one in minX and the larger in maxX, calling Math.d and Math.a (and the same for minY and maxY). The results set labelRect.left and related edges per OverlayLabelPosition. So d acts as min and a as max, but nothing in the names says so. I'll call Math.min and Math.max instead. Other classes use the same helpers, and two also call Math.c as a minimum, so the same replacement goes across the chart code. A local wrapper would only add another name to learn.

First I need to confirm the Math type exposes min and max for doubles. They must give the same results as d and a, including when both values are equal and when one is NaN. Comments in other files that still name Math.c or Math.a need a look so they don't refer to names the code no longer uses. A test should pass reference-line endpoints in reversed order. It should check that TopLeft still puts the label's left edge at the smaller x, and the vertical-case label beside xs[0] with the right min/max y.